The main window's record list shows Name, Type, Date Modified and Description columns. The code that fills and reads those columns should refer to each column by a single shared, named position rather than repeating bare numbers. That way the columns stay in step if their order ever changes.

The class already keeps private named constants for table indexes, such as TABLEINDEX__SECUREDATARECORD. The record list's column positions probably appear elsewhere as bare integers, most likely in the window code that fills or sorts the list. That makes the meaning of each number unclear and invites mismatches. I want one public definition of each column's position, living next to the record data, so the UI and any sorting or comparison logic can share it. They are public rather than private because other files need them. The order follows the visible layout: title 0, type 1, modified date 2, description 3.

Every place that currently hard-codes those indexes still needs a look and should switch to the names. Any column-click sort handler especially has to map the same numbers. A test should confirm that sorting or reading by each named column picks the expected field, for example that the modified-date column sorts by date.